Requesting a page that doesn't exist, such as /nope, doesn't give visitors the app's own not-found page inside the normal layout with its navigation. Unknown paths should answer with a 404 status and show the "Sorry, the content you are looking for does not exist." message within the site layout, so people can find their way back.

Today the pipeline in Program sets up the exception handler for "/Error" and then goes straight to static files and antiforgery. Nothing handles bare status codes. When no endpoint matches /nope, the response is probably an empty 404 that never goes through the Razor component layout. I want the not-found component to render with the layout. Re-executing the pipeline at "/not-found" for status codes does that while keeping the 404 status. A redirect would be the wrong choice because the browser would end up with a 200. I'll pass createScopeForStatusCodePages: true, matching how the exception handler creates a fresh scope. The "/not-found" route itself probably still needs a check that a component serves it.

The test should request /nope and assert three things. The status must still be NotFound. The HTML must contain the sorry message. It must also contain the layout's `<a href="sick"` link, which proves the page was rendered inside the layout and not as bare text.